Every saveable project item opens its Load and Save with the same lines: cast the arguments to XmlArguments, check that the cast worked and that an element is present, and return false otherwise. The check is repeated in each class, and the long `xmlArguments.Element` chain then runs through the body of each method. This makes the persistence code noisy and invites drift if one copy of the check changes. I want one shared way to get the element, or null, and shorter Load and Save bodies. On-disk behaviour must stay exactly as it is.

In this class, Load and Save cast `arguments` to XmlArguments. They return false when the result is null or when its Element is null, and after that they go through `xmlArguments.Element` for the name attribute and for the child elements. The other saveable items repeat the same guard. The problem is duplication, not a bug: the same two lines sit in every item, and the long access chain hides what each method is really doing.

I'll put a small internal static helper on XmlArguments, next to AddChild and the variation helpers. It returns the element when the arguments are XmlArguments carrying one, and null in every other case. Each Load and Save then does a single null check on a local `element`. I considered an abstract base class for saveable items instead, but these classes already derive from other types such as TreeNode, so a static helper fits better. One detail matters here: Load's foreach already uses `element` as its loop variable, and that would collide with the new local. I'll rename the loop variable to `child` and use it for the actor/useCase branch and for the nested `new XmlArguments(child)`. In Save, AddChild now takes `element` as the parent.

The edge cases have to behave as they do now. Non-XML arguments, null arguments (the `as` cast gives null) and XmlArguments with a null Element must all still return false. An unknown child tag must still stop Load with false. The other saveable item classes need the same rewrite, plus `using System.Xml` where XmlElement isn't in scope yet. Tests should check that save-then-load round-trips actors and use cases, that the three bad-argument cases return false, and that an unexpected child name makes Load fail.